In AudioManager's sound-effect channel picker, the variable that holds the chosen channel is named first_index. That name suggests the first channel, but the loop actually keeps the channel with the smallest playback time. Give it an accurate name in the project's camelCase style, with no change in behaviour.

The channel-selection code searches sfxChannels and keeps whichever channel reports the lowest time. The comment says that is the most recently started channel. It then assigns the clip, the volume from type.volume and a randomized pitch to that channel, and calls Play. The index it keeps is stored in first_index. That name is wrong in two ways: it reads like "index zero" or "the first match", which hides what the search does, and its snake_case does not fit the camelCase locals used elsewhere. I'm renaming it to leastAdvancedIndex, which says plainly that it is the channel least far along in playback.

The rename has to cover the declaration, the update inside the comparison, and the four uses that configure and play the channel. The comparison, the starting value of 0, and the time bookkeeping stay exactly as they are. This is cleanup alongside similar renames in other scripts. No new test is needed beyond confirming that the project compiles and that sound effects still go to the same channel as before.